The CockpitSim context file, along with many other scripts, carries `using` directives that nothing in it references. These directives pile up warnings, hide the real dependencies between namespaces, and keep references alive to namespaces that may be moved or deleted. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

The CockpitSim context currently imports `CalraTec.CockpitSim.Context`, `Beldetra.Component` and `Assets.Beldetra.IoC.CockpitSim.Cinema.Scripts`. I believe none of the types it binds come from these namespaces. The other directives look like they are still needed, including `Calratec`, `Calratec.DialogueTrees`, `Refactor.Context` and the `Beldetra.*` story, move and item-name imports. So I drop only those three. I do not rewrite any bindings, because the goal is a cleanup with no semantic change.

Two edge cases need care. First, `CalraTec` differs only in case from `Calratec`, so I have to confirm nothing resolves through the odd-cased namespace before removing it. Second, a removed import can change how a partially qualified name resolves. In a sibling file, dropping imports forces `Beldetra.Story…` to become `global::Beldetra.Story…`. I will check this file for anything similar. The same sweep covers many other files. The real test is that the whole project still compiles with no new errors or warnings, and that the scenes wired through this context still bind the same way they do now.